When a cart-level discount is applied, the sale's tax total is still based on the undiscounted subtotal, and the net total is derived from the gross subtotal. Receipts and stored sales therefore overstate tax and misreport net. Tax and net should reflect the discounted amount actually charged.

Right now `taxTotal` is the tax accumulated before the cart discount and is never touched afterwards. `NetTotal` is computed as `grossSubtotal - taxTotal`, so the discount is ignored on both figures. Prices are tax-inclusive, since net is total minus tax. A discount that lowers the amount charged should lower the tax inside it by the same share. Reallocating the discount to each line and recomputing tax per rate would be more exact, but it is heavier. Scaling the tax by `grandTotal / grossSubtotal` keeps the mix of rates and is a small change. Net then becomes `grandTotal - taxTotal`.

I only scale when `cartDiscount > 0m` and `grossSubtotal > 0m`, which avoids dividing by zero. An earlier check already rejects a cart discount that is too large for the subtotal. Per-line `TaxAmount` values are outside this calculation. Whether they should add up to the header tax still needs a look.

The tests should pin the rounded results:
- 130 gross with a discount of 5 gives 20.11 tax.
- The sale of 29 with a discount of 1 gives 4.66 tax.